MainForm keeps a `components` container and a `Dispose` override that only disposes it, but the form never appears to put anything in that container. The form should drop this dead clean-up code, build cleanly and keep disposing exactly as it does today.

Today MainForm declares `components` as an `IContainer` set to null. It overrides `Dispose(bool)` to dispose that container when `disposing` is true and it is non-null, then calls `base.Dispose`. The fix rests on one condition: `InitializeComponent`, in the designer region of this same class, must never create or assign `components`. I still need to confirm that. If it holds, the field stays null for the form's whole life, the null check always skips, and the override adds nothing beyond the base call. The compiler probably also warns that the field is never assigned.

I could instead assign a container in the constructor so the override does something. But nothing would be put in it, so that is pointless. Removing both the field and the override together is simpler. Dispose then goes straight to the Form base class, which already disposes the child controls.

Before removing them, I need to search the project for any other use of `components`, such as a timer or tooltip built with it, or another partial part of MainForm. No test is needed beyond a clean build and checking that the form still opens and closes normally.